The test harness keeps its own copy of the game's startup sequence: install the scene table, load the boot scene, run one frame. If the real startup in Main changes, tests keep booting the old way without noticing. Tests should boot exactly as the program does.

Right now Main inlines the startup: it calls SceneTable.Install, then Engine.LoadScene with SceneTable.BootScene, then Engine.RunFrames(1), before it starts the command loop. The test fixture has a private Boot method with those same three calls. It uses it after Engine.Reset during setup, and again after a reset later on. Because the two copies are separate, any change to startup order or content in Main is invisible to the tests. I'll move the sequence into a public static Boot on Program and have Main call it.

I prefer this over keeping a shared helper inside the test project, because the program is the thing whose behaviour the tests must track. So the program should own the sequence. The fixture then drops its private Boot and calls Program.Boot in both places, keeping Engine.Reset first.

Boot must stay free of console input and output, so tests can call it repeatedly. A test could check that after Program.Boot the boot scene is loaded, and that it has run one frame.